Saving or loading the full device configuration gives no sign of failure today. A missing file, an unwritable path or a bad XML document is silently ignored. Callers, both the UI and tests, need to know whether the operation worked, so they can report errors and assert outcomes.

Right now SaveAllConfiguration and LoadAllConfiguration on JALRATRARemoteControl return void. Each wraps its work in a try block whose catch swallows every exception, so a caller cannot tell success from failure. The reader and writer are also not disposed when an exception interrupts them. I am making both methods return a Boolean: true after the serialize or deserialize path completes, including the early BLED_SW86 return in load, and false from the catch. I prefer this to rethrowing because the UI handlers only need to show an error box, and existing callers would otherwise need new exception handling. I also wrap the streams in using declarations. Save calls Path.GetDirectoryName and then creates that directory, so I guard against an empty result for a bare file name.

The test in this file should pin down both outcomes. Saving to the real file returns true. Saving to the directory itself returns false, because StreamWriter cannot open a directory as a file. Loading a ".missing" path returns false, and loading the saved file returns true. The save and load dialog handlers need updating to show Texts.Failed when the call returns false.